When a serial port is disconnected after the device has been unplugged, resetting the speed or discarding the input buffer can fail. The port then never gets closed, and the error is silently swallowed. The port should always be closed, and the failure should show up in the log.

Right now the disconnect path calls SetLowSpeed, then serialPort_.DiscardInBuffer, then serialPort_.Close, all inside one try with an empty catch (Exception). If either of the first two calls throws, which is likely once the device is gone, Close is skipped and the port probably stays held by the process. Nothing records why. The power-state release and the close log after the block still run, and that part works as intended.

I'll put the speed reset and the buffer discard in an inner try and call Close from its finally. The outer catch stays, so no exception escapes Disconnect, but it now logs e.Message through log.Error. I'm not reordering the calls to close first, because SetLowSpeed and DiscardInBuffer likely need an open port. Close itself can still throw, and the outer catch will log that too. A test should simulate SetLowSpeed or DiscardInBuffer throwing and assert three things: Close is still called, an error is logged, and the power-state release still happens.